Saving a feature configuration reports success even when the registry write fails, so callers cannot tell whether the value was actually stored. Separately, the rule that enabling any Fido sub-feature also forces the master Fido bit on checks the wrong bits, so the master bit is not forced when it should be. Both need to behave correctly.

Right now the save path computes f_Bits through modifyFeatureBits and calls setFeatureRegistry, which catches every exception and returns nothing. The caller then returns true unconditionally. The old comment even admits that true only means a key handle was present. I'll have setFeatureRegistry return a Boolean, false from the catch and true after a clean write, and pass that straight back to the caller. Passing the result through the existing return value is simpler than adding an out parameter or rethrowing, and it keeps the exception swallowed so callers don't need new handling. Callers that ignore the result probably still need a look to see whether they should surface a failure.

In modifyFeatureBits, the master-Fido rule masks fm_Bits with ConnectMicrosoftOOBEBit and FacialRecognitionOOBEBit. The sub-features that depend on Fido are probably ConnectMicrosoftBit and FacialRecognitionBit, so the check should use those. Tests should confirm that a failing write makes the save return false, and that setting either of those bits without FidoBit results in FidoBit being set.